The entry forms still look up vendors, journals and chart-of-accounts entries by old property names that the entity types no longer use. The lookups need to match the current model so that vendor-code and GL-account validation works again and the forms build.

This form validates the vendor combo by finding a MainVendorTable whose vendorCode equals cmbVendorCode.Text. It checks each grid account string, validStr, against coas by comparing accountNumber with the string directly. The entity classes have probably been reshaped. Vendors now expose vendorID, and accountNumber appears to be numeric, since the other forms now call ToString() on it. The old member name and the string comparison probably no longer compile. I match vendors on vendorID and compare accountNumber.ToString() to validStr. That follows the pattern the sibling forms use, so all forms agree.

I could parse validStr to a number and compare numerically. But the grid value is already a cleaned string, and the other forms compare strings, so I keep it consistent. One edge case remains. Leading zeros or stray formatting in validStr would make a valid account fail the string match, and it is worth checking how validStr is built. A test should confirm that a known vendor ID is accepted, an unknown one raises the error, and an existing account number passes while a missing one is rejected.